The JavaScript function helper code has leftover and misleading names. One comment carries a stray step number, "3.", with no sequence around it. A converted-argument variable is called `changeType`, and related files misspell variables (`excution`, `agrs`, `argugments`). Rename these so the code reads clearly, with no change in behavior.

In `CreateKernelParameter` the comment that starts the conversion to `KernelFunctionMetadata` begins with "3.", but no numbered steps come before it in that method. It probably came from a larger outline, and I want to drop just the number. Further down, the argument-mapping branch stores the result of `Convert.ChangeType(...)`, falling back to `parameter.DefaultValue`, in a local named `changeType`. That reads like a type rather than a value, so I'm renaming it to `convertedValue`. It also appears in the null check, in the `LogDebug` message and in `inputs.Add`.

This is a pure rename. The conversion logic, the fallback and the Chinese log text stay as they are. The Jint helper gets the same kind of spelling cleanup: `executionDefaultSettingsJson`, `args` and `arguments`. All of these are locals, so no callers need updating. The main check is that the project still compiles and every reference was caught. Existing tests for argument conversion should pass unchanged.